The meter editor's scenario page, when charted cumulatively against a variable, goes wrong for a meter with only one bill under the pre-retrofit baseline method. The cumulative window of a single bill is empty, yet the view model still looks up series sums that were never recorded. The chart should still draw its variable axis and series, just with no points, and there should be a UI test that covers this case.

In the scenario view model's cumulative loop, every series in dataSeries builds a DataPoint from cumulativeBillsSums[serie.Key]. With one bill the window never fills, so that dictionary probably has no entry for the key and the indexer throws. The straightforward fix is to skip any series that has no cumulative sum. I prefer that over inventing a zero point, because a zero point would draw a misleading value at the variable's mean, while an empty series still leaves its axis and legend in place.

To reproduce this in the shell view tests, I need a meter with exactly one bill. The shared test helper MakeMeter always saves 24 monthly bills, so I'll give it an optional billCount parameter that defaults to 24. Existing callers keep two years of bills, and the new test passes 1. I'll update the doc comment to say that the bill count can now be given. The test should then check that the chart is drawn with the variable's axis and the Baseline-SimActual, Actual, SimActual and Baseline series, and that none of them holds any points.